In the party notification check, the local variable that holds the moment to warn is named partyBeginTime, yet it stores the start time minus the notification lead. The name misleads anyone reading the window check. It should say what the value really is, with behaviour left unchanged.

Inside the loop, the code takes item.BeginTime, subtracts PARTY_NOTIFICATION_TIME minutes, and stores the result in partyBeginTime. It then calls SendPartyNotification when that moment falls after now and at or before now plus one minute. The comment above already calls this value the moment to warn, 30 minutes before the start. The variable name says it is the party's start, though. Someone reading the condition could easily think notifications fire when the party begins, or could "fix" the subtraction by mistake.

I'm only renaming the local to alertTime and updating both uses in the comparison. The arithmetic, the half-open window (now excluded, now+1 included) and the call stay exactly as they are. I considered inlining the expression into the condition, but a named value reads more clearly in a two-sided comparison. The variable is local, so nothing else in the project needs to change. A test should confirm that a party whose warning time lands inside the coming minute still gets exactly one notification.